If the quest list is opened while it is still empty, its cursor is left pointing at no row. When the first quest arrives later, the list shows it but nothing is selected and no description appears. The first quest should come up selected and described.

After filling the rows, `RefreshFixedItemMenu` pulls `menu.selectedItemIndex` back to `shown - 1` whenever the index is at or past `shown`. With an empty list, `shown` is 0, so the index becomes -1. Nothing moves it back when an item is added later, so the cursor stays off every row. Clamping with `Mathf.Max(shown - 1, 0)` keeps the cursor on the first row in that case. The first item then lands under it, and a non-empty list behaves as before. I prefer this to special-casing the quest menu: every fixed item menu goes through this method, and any of them could be opened empty.

The menu test has to reach that state. Before the new game's fast travel, it should open the menu, go one row further down to the quest list, and open it while it is empty. Then it closes the list with Menu, moves back up to fast travel, and carries on as before. The later village step, where the priest hands over the letter, should then pin down that the quest list shows the letter selected and described.